Nothing pins down that a diesel on the default plain-starts scenario brings its own engine up and plays its idle sound without player input. Add coverage so a regression in self-start or engine audio is caught automatically rather than noticed in play.

The existing tests in this class drive the game through `Start.Game()` and text commands, then assert on the formatted output, as the steam stats test does. No test covers whether the GP38 on the plain starts, `gp38-1`, finishes its startup sequence and ends up with its engine loop sounding. That path involves initialization, the start state machine and the audio loops, so it could probably break quietly without any other test failing. I am only adding a test here, so it documents and guards the current behaviour rather than changing it.

The test selects `gp38-1`, runs `frames 300` so the startup has time to play out, and reads the `loco` output. It checks `EngRun=True, EngStart=False, HasInitialized=True`, meaning the engine is running, not still stuck in its start phase, and initialized. It also checks `Loop A: notch0 playing`, so idle audio is active at notch 0. Whether 300 frames is always enough for the start to complete still needs confirming against the startup timing.